Each planet keeps its own pointer to the universe screen, and that pointer has to be wired up for every planet separately. When a planet was not given it, anything that needs the screen breaks: the "SnapToPlanet" notification built from the notification area, loading a newly built orbital station, the event popup for buildings with an on-build event, and the player-loyalty checks that decide whether finished ships go into the AI force pool. There is only ever one active universe screen, so every planet should reach that same screen without per-planet setup.

Today the planet code reaches the universe through an instance member, always written as `this.universeScreen`. It uses it in several places. It reads `NotificationManager.NotificationArea` and `NotificationList.Count` to place the ClickRect and DestinationRect of a planet notification, and it adds to `NotificationList` while holding `GlobalStats.NotificationLocker`. It passes `ScreenManager` to `Station.LoadContent` when a shipyard station is created. It resolves `PlayerLoyalty` through `EmpireManager.GetEmpireByName` both to decide whether to show an `EventPopup` and to decide whether a freshly built ship gets `ForcePoolAdd` on the owner. Each of these depends on the field having been set on that particular planet object.

That per-instance wiring is the weak spot. There is one universe screen at a time, yet every planet carries its own copy of the reference. Any path that creates or restores a planet without assigning it leaves a null that only shows up later, when a building completes or a notification fires. The fix I want is for the reference to be shared across all planets, so that assigning it once covers every planet.

In C# a shared (static) member cannot be reached through `this`, so every `this.universeScreen` in the file has to lose the qualifier. The rest of the code does not change. The same rectangles, the same lock, the same `AddScreen` call with `EventPopup`, and the same loyalty comparisons stay, and they just read the shared reference. I am deliberately not adding null checks around each use. A guard would hide the missing assignment and silently drop notifications or popups, while a single shared reference removes the cause.

The declaration of the field itself has to change to make it shared. Every place that currently assigns it per planet, probably during universe setup, planet generation and save loading, still needs a look. Those assignments either become a single assignment when the universe screen is created, or they must be written against the type rather than an instance so they still compile. Other files that reach into a planet's universe screen through an instance will likely need the same treatment. I also need to check whether anything clears or replaces the reference when a game ends and a new one starts. A shared reference that outlives its screen would point at a disposed screen, so it should be reset when a new universe screen takes over.

One edge case is code that runs before any universe screen exists, such as planets built during a loading phase. With a shared reference these would still see null until the screen assigns it, so I want to confirm that none of the building-completion or notification paths can run that early. The logic `reWork.sData.Role != "station" || reWork.sData.Role == "platform"` stays exactly as it is. Only the way the screen is reached differs.

A test should create a planet without setting anything on it, assign the universe screen once, and then complete a build queue item. The completed item should be a building with `EventOnBuild` for the player's empire, and then a ship for an AI empire. The test should check that the popup is queued, that `ForcePoolAdd` happens only for the non-player owner, and that a planet notification lands in `NotificationList` with its DestinationRect computed from the current list count.